The configuration test that checks every className resolves fails when a configuration names a class's static method, such as "Namespace.Class.Method", rather than a class. Such references are valid and should count as resolved, so the test flags only genuinely missing classes.

Right now the local function Declared in LaidOutConfigurations_HoldEachIdTheCodeLooksUp takes each className attribute as-is. If it contains a comma, it splits off the assembly name and looks the type up in that dll. Otherwise it checks the set of types declared in the assemblies that the configuration root names. A className that points to a static method, like a type name with ".Method" on the end, never matches a declared type, so it shows up in the unresolved list even though the class is there.

For the comma-free branch, I'll also accept the name when everything before its last dot is a declared type. I use Math.Max(0, LastIndexOf('.')) so a name with no dot becomes an empty string, which won't be in the set, rather than throwing. This is loose, since it doesn't confirm the method exists, but checking that would need reflection over each member. The comment above the test also needs to say that names of static methods count.